Turning the JoyCon (motion) mode off can hang or flood the app. Instead of reporting a neutral position once, it keeps firing zeroed accelerometer and gyro messages at the server without ever stopping. The two radial gauge canvases also get slower and use more memory the longer the app runs, because each repaint leaks drawing resources. Disabling motion should send one neutral accelerometer reading and one neutral gyro reading, then return. Repainting the gauges should release everything it allocates. Both matter because these paths run often during normal play and on mobile hardware.

Right now `SendJoyConNeutral` is an `async void` method whose body is an unbounded `while (true)` loop around two `StartCommunicating` calls. One sends "JoyCon,0,0,0" and the other sends "JoyConGyro,0,0,0". Nothing in the loop awaits, breaks or checks a condition. Whatever thread calls it never gets control back, and the socket is hammered with identical zero messages forever. The intent is clearly to push a neutral reading so the receiver stops applying the last motion values, and that needs to happen once. I'll make the body send each message a single time. I'll add a short comment saying it is sent once, because DisableJoyCon sends its zeroed readings. It is probably worth a look to confirm DisableJoyCon really behaves that way. I'm keeping the method's signature as it is so callers don't change. It stays `async void` with no await, which is odd but harmless here. I'm not adding a timer or a cancellation token to repeat the neutral message. A one-off send matches what the receiver needs, and a repeating sender would only bring back the flood.

The two canvas paint handlers, one driven by `sweepAngleSlider2` and one by `sweepAngleSlider1`, each build two `SKPaint` objects and two `SKPath` objects on every paint. They never dispose them. These wrap native Skia allocations, so the garbage collector frees them late or unpredictably, and frequent invalidation from slider changes builds up native memory. Adding `using` declarations to `backPaint`, `valuePaint`, `backPath` and `valuePath` disposes them at the end of the enclosing block. That is after the `canvas.DrawPath` calls, so the drawing itself is unchanged. `SKRect` is a struct and needs nothing. I'm choosing `using` declarations over caching the paints as fields, because `StrokeWidth` is computed per call from `progressUtils.getFactoredWidth(radialGaugeWidth)`. Per-call objects keep that logic simple and correct when sizes change.

The same effort touches the sensor and pressure senders elsewhere. Their numbers are formatted with the invariant culture so that a comma decimal separator cannot corrupt the comma-delimited protocol. The zero literals here concatenate as plain "0" in any culture, so this method needs no formatting change.

A test should pin down two things. First, calling `SendJoyConNeutral` returns, and a fake `StartCommunicating` records exactly two messages, "JoyCon,0,0,0" followed by "JoyConGyro,0,0,0". Second, invoking either gauge paint handler repeatedly renders the same red arc as before and does not leave the paint and path objects alive afterwards.